The web object built from a Webs/Perms row has three defects. The full constructor accepts the custom JS URL and the day-last-accessed value but never stores them, so callers always see empty or default values for both. The site-admin query that goes through UserInfo and RoleAssignment is missing a closing parenthesis, so it fails when run. HasUniquePermission reports the wrong answer: it compares the first unique ancestor against the parent web rather than the web itself. Reports built on this class need correct permission-inheritance flags and complete web metadata.

The full constructor of CvSPWeb, which GetSubWeb uses, copies every column into its member field except two. It takes sCustomJSUrl and iDayLastAccessed as parameters and never assigns them, and the doc comment even says so. m_sCustomJSUrl and m_iDayLastAccessed therefore keep their defaults no matter what the row held. The fix is to assign both, placed next to the related theme and CSS fields, and to drop the caveat from the comment. I still need to check that both member fields are already declared with matching types, and that any accessors return these fields and not something else.

The site-admin query builds nested subqueries. It has "PrincipalId in ( select tp_ID from UserInfo where ... and tp_ID in (select distinct PrincipalId from RoleAssignment where ... )". The string closes only the inner IN with ") " and leaves the outer one open, so the SQL is malformed and runQueryWithResults probably returns false every time. Adding one more closing parenthesis before the trailing space balances it. The tp_SiteAdmin = 1 condition sits inside the innermost subquery, which reads RoleAssignment. That column looks like it belongs to UserInfo, so I want to check it, but balancing the parentheses is the fix in scope here. The concatenation into the SQL string stays as it is.

HasUniquePermission currently returns false when m_gParentWebGuid equals m_gFirstUniqueAncestorWebId and true otherwise. That is backwards from how the first-unique-ancestor column behaves. A web with broken inheritance names itself as its first unique ancestor. A web that inherits names some ancestor, which may be its parent or a grandparent further up. Comparing against the parent wrongly treats a web that inherits from its grandparent as unique. It does report the self-referencing case correctly. Comparing m_gWebGuid against the ancestor id is the correct test. The root web probably points to itself, so it comes out as unique, which fits SharePoint's model. I rewrite the comment to match.

Tests should cover several cases. Construct a web whose FirstUniqueAncestorWebId equals its own id and expect true. Then use the parent's id, and then a grandparent's id, and expect false for both. Check that the constructor round-trips the custom JS URL and the day-last-accessed value. Check that the site-admin query string has balanced parentheses and runs against a content database.